The infection-spawn code in the core game loop compares the sampled map pixel against colour literals written out inline, one per region: red for South America, blue for Africa, yellow for Australia, cyan for Asia and magenta for the EU. Those bare RGBA tuples are hard to read and easy to mistype, and the same colours may be needed elsewhere. I want each region's colour check to read by name, with every colour defined in one place. Spawning behaviour must stay exactly the same: the same pure colours must map to the same regions.

Right now the spawning block in `Core` picks a random `PixelX` and reads `pixel_color` from `img_pix_magic` with `GetPixel`. It then branches on `spawn_rand`. Each branch compares `pixel_color` with a freshly built `UnityEngine.Color`: (1,0,0,1) for South America when `spawn_rand` is 1, (0,0,1,1) for Africa at 3, (1,1,0,1) for Australia at 4, (0,1,1,1) for Asia at 5 and (1,0,1,1) for the EU at 6. On a match it grows that region's `_x` and `_y` arrays by one and instantiates `dot` at the pixel position. The logic is fine. The problem is that the region-to-colour mapping exists only as anonymous numbers spread through a long if/else chain. A reader has to decode RGBA tuples to see which colour means which continent, and a typo in one component would quietly stop a region from ever spawning.

I plan to give each colour a name, `red`, `blue`, `yellow`, `cyan` and `magenta`, and compare against those. Their declarations need to sit where this method can reach them, probably as fields on `Core` so they are built once rather than per call. I still need to check where they are best declared and that nothing else in the class already uses those names. Performance is not the reason for this. `Color` is a struct, so the inline `new` never allocated on the heap, and the benefit is readability and having one source of truth.

The code suggests an obvious shortcut: use Unity's built-in `Color.red`, `Color.blue` and the rest. I'm not doing that, mainly because of yellow. Unity's `Color.yellow` is not pure (1,1,0,1); its green and blue are slightly off. Comparing map pixels against it would break Australia spawning, or at least make it depend on the equality tolerance. Defining all five myself with the exact component values used now keeps the behaviour identical and the set consistent. I'd rather not mix built-ins for some colours with custom values for others.

The equality itself stays the same, because `pixel_color == red` still uses `Color`'s `==` operator, just as the inline comparison did. Whatever tolerance or texture-sampling quirks existed before still exist, so a map texture that only nearly matches behaves as it does today. The `spawn_rand == 2` branch isn't among the ones I'm touching. I should check whether it also uses an inline colour literal and, if so, whether it should get a named colour for consistency.

This sits alongside a similar cleanup in `flick`, where comparisons against a local `n = true` are being reduced to plain boolean tests. Both are readability changes that should not alter behaviour. Nothing outside `Core` should need to change for the colour names, unless other scripts turn out to hard-code the same region colours. Those would be worth pointing at the shared definitions later.

A test should pin down that each named colour has exactly its current components: red (1,0,0,1), blue (0,0,1,1), yellow (1,1,0,1), cyan (0,1,1,1) and magenta (1,0,1,1). It should also check, for each `spawn_rand` value, that a pixel of that colour appends one entry to the matching `GameVars` `_x`/`_y` arrays and instantiates a dot. The yellow case matters most, since it is the one most likely to be broken by a built-in swapped in later.